When a fast DMA fill's destination range crosses the DMA's own memory-mapped register window, its bytes are taken as register writes instead of reaching memory. The transfer then corrupts its own settings and may not finish. Such a fill should write plain memory and return.

The transfer loop reads a value (once in fill mode) and stores it at each step, with Z80.pokeb on the else branch of the store. Those stores go through the normal write path, which probably checks FastDMA_PortAdr and sends any address inside the window to the DMA registers. So a fill that runs across the window reprograms the transfer it is part of, such as its destination, length or mode. That is likely why it can fail to return. The fix I want is narrow: save FastDMA_PortAdr before the loop, set it to 0x10000 so no 16-bit address can match, and restore it after the loop. This sits alongside the code that already saves and restores the video contention counters. I prefer this to adding a per-byte window check inside the loop or rejecting such transfers, because it leaves the CPU's own writes to the window unchanged. I still need to check that nothing inside the loop reads FastDMA_PortAdr for any other purpose.

The test should program a fill of 0x200 bytes starting at 0xBF00, a range I expect overlaps the window. It should assert two things: that the call returns, and that every byte in the range equals source[5].